Health regeneration misbehaves for fractional rates. A rate like 0.4 HP/s heals nothing, 1.5 HP/s heals 2 per second, and leftover frame time is lost on every tick. Regeneration should heal at the configured rate on average, including rates below one HP per second.

Right now the regen block in PlayerHealth adds Time.deltaTime to lastRegenTime. Once that reaches 1 second it heals Mathf.RoundToInt(healthRegenRate) and sets lastRegenTime to zero. The rounding is why anything under 0.5 never heals and 1.5 overheals. Setting the timer to zero, rather than subtracting one second, throws away whatever extra time that frame carried past the mark. Regen therefore drifts slow as well.

I'm keeping the integer Heal calls. Instead of a fixed one-second tick, I'll compute how many whole HP the accumulated time has earned, as the floor of lastRegenTime times healthRegenRate. I heal that amount, then subtract only the time it cost, regenAmount / healthRegenRate, so the remainder carries over. The division is safe because the block only runs when healthRegenRate > 0. A long frame can heal several points at once. Clamping at maxHealth probably still relies on Heal, which I should check. Tests should cover 0.5 HP/s giving 1 HP after 2 seconds, 1.5 HP/s giving 3 HP over 2 seconds, and no healing once isDead is set.